Deleting a site and choosing to delete its files can wipe out the wrong folders. A site whose document root is a sibling of the www folder whose name merely starts with the same text (like "www-old") gets its files removed. So does a site pointing at www itself, which takes every other site's files with it. Only folders strictly inside www should ever be deleted.

Right now SiteManager.DeleteAsync removes the document root whenever deleteFiles is set, the folder exists, and site.DocumentRoot.StartsWith(_ctx.Paths.Www) ignoring case. That is a plain string prefix test. "…\www-old" passes it, and so does "…\www" itself, so deleting a site rooted at www recursively deletes every site's files. I'll normalise the root with Path.GetFullPath and Path.TrimEndingDirectorySeparator. Then I'll require it to start with Www plus a directory separator. That excludes siblings and excludes Www itself, including a Www written with a trailing slash. I'm not using something like Path.GetRelativePath because the separator check is enough and easy to read. I'll update the comment to say that Www itself is kept.

The test should save three sites against an nginx package: one under www, one at www + "-old", one at www itself. Deleting the sibling and the whole-www site with files must leave both the sibling folder and the inner folder in place. Deleting the inner site must remove its folder. SaveAsync already runs GetFullPath on the root, so the paths are normalised. The test probably relies on saving to create the folders, which still needs a look.